When the player taps Restart in the pause screen with no energy left, the "no energy" message should appear above the pause screen. Closing that message should return the player to the still-open pause screen. Today this flow is not handled that way, so the player gets stuck or loses the pause.

The test drains the player with BFPlayer.Instance.removeEnergy(4), waits, opens the pause through ScenesManager OpenPause, and taps Pause Restart. Restart should refuse because there is no energy, and the player should see why. Whatever currently handles Restart probably either starts the restart anyway or opens the message in a way that does not stack over Pause. When the message closes, the screen stack then does not fall back to Pause. I need to check how Restart reaches the energy check and how popups are pushed onto the stack.

My aim is to push MessagePopup on top of Pause rather than replace Pause, so that closing it simply pops back. I prefer that to closing Pause first and reopening it afterwards, because that would lose its state. The test should pin down that Top() is "MessagePopup" after the tap, and that after tapping MessagePopup Close, Top() is "Pause" again. That means no level reload and no pause dismissal.